IntersectSphereHitbox accepts a nearestPoint argument but never returns anything through it. Callers that pass one get their variable back unchanged, so they cannot learn where on the box the sphere hit. Callers who ask for the box point nearest the sphere's centre should receive it.

Today nearestPoint is a Vector3? passed by value with a null default. Whatever the method does to it stays local, so the parameter has no effect for callers. The method already clamps the sphere centre into the box on each axis, with X against the rectangle, Y against hitboxDepth and Z against the negated Top and Bottom. That clamped point is exactly the value callers want. Making the parameter ref lets the caller's variable receive it. I will document that a non-null nearestPoint is given the box's nearest point, so null still means "not wanted".

I prefer ref over out because out would force the method to assign on every path and would lose that null opt-in. A C# ref parameter cannot keep the default, though, so every call site has to supply a variable, and I need to go through them. The similar helper in the Syriren namespace has the same signature and needs the same treatment. A test should pass a non-null value and check that it comes back as the clamped point, including the negated Z. It should also confirm that a sphere merely touching the box still returns false, because the comparison is strict.